When table data is exported into a template whose header row already holds a cell far to the right, such as a note in column AA, the new header cells end up after that cell instead of before it. The row's cells are then out of column order. Headers should be placed so every row stays in column order.

When a new cell is inserted into a row, the code looks for the first existing cell that should come after it. It picks a cell only when a case-insensitive String.Compare of its reference against the new address is greater than zero and its reference is at least as long. That is not the ordering the comment above it describes, which is length first, then text. For a header at B3 and an existing AA3, the text comparison puts "AA3" before "B3", so AA3 is never picked. newCell stays null and the header is appended after AA3. Both conditions are checked together, when the length check should decide on its own whenever the lengths differ.

I'll make a longer reference count as later outright, and fall back to the text comparison only when the lengths are equal. Within one row the digits are the same, so length and then text gives true column order. Parsing the letters into a column number would also work, but it is heavier than the condition needs. A shorter reference still never counts as later. The test puts a cell at AA3 on the marker row, exports two columns, and checks that row 3's cells read B3, C3, AA3.